The Material resource template code binds the root grid's Background to the templated parent through `FrameworkElement.BackgroundProperty`. That property does not belong on `FrameworkElement`, so the template can fail to build or fail to bind. The background should come from the control's `Background` like the other bound properties.

The template builds `gridRoot` in code and wires several properties to the templated parent through `BindToTemplatedParent`. MaxHeight, Margin and HorizontalAlignment correctly use `FrameworkElement` properties. The border settings already use `Grid.BorderThicknessProperty`, `Grid.BorderBrushProperty` and `Grid.CornerRadiusProperty`. Background is the odd one out: it points at `FrameworkElement.BackgroundProperty`. Background is not a `FrameworkElement` dependency property; it is defined lower down, on panels and controls. So that reference probably does not resolve, or targets the wrong owner.

Since `gridRoot` is a Grid and the neighbouring border bindings already go through `Grid`, the fix is to use `Grid.BackgroundProperty`, with the same "Background" source path. I'd check that `BackgroundProperty` resolves as a static on `Grid` on every target platform. A test should build the template, set a brush on the templated control's Background, and assert that `gridRoot.Background` picks it up, including after the brush changes.